The "Clear" button beside the number editor often shows no text under Mono. The button is only as tall as one line of the number box, and Mono's button leaves its caption blank at that height. Users get an empty grey square and cannot tell what it does. The caption should always be visible at that height. Auto-sized button widths should still fit the caption.

NumberSelect uses a plain WinForms Button for m_oClear and sets its Text to "Clear". LayoutParts then gives the button the NumberBox's PreferredHeight. Under Mono, a Button that short draws no text, so the caption disappears. When m_bButtonWidthAutoSize is set, the width comes from GetPreferredSize, and that width is tied to the same Button rendering. I could make the button taller, but then it would no longer line up with the box. I'd rather switch to EditorButton, a Button subclass that draws its own Caption centred on one line, grey when disabled, and sets AccessibleName.

The auto-size width must then come from EditorButton.CaptionWidth, which is the measured caption plus a little padding, instead of GetPreferredSize. The same swap applies to the other editors' clear and remove buttons, so every small button behaves the same way. A test should confirm that the caption is painted at a one-line height. It should also check that an auto-sized width is never less than m_iButtonWidth, that the Visible and CanClear behaviour is unchanged, and that a click still empties the box.